Players who have turned ads off still get interstitials, both in the main-menu ad coroutine and when loading starts. Also, after unlocking all levels, a later reward can push the saved unlock count back down. Ads should respect the ShowAds setting, and unlock-all progress should stick.

In the menu coroutine, the `ShowAds == 0` check only wraps the zero-second wait. `ConsoliAds.Instance.ShowInterstitial(0)` runs after the if block, so it fires no matter what the setting is. `loading1Ad` has no check at all before `ShowInterstitial(1)`. The fix is to put each interstitial call inside the same `ShowAds == 0` condition. I am not adding a separate helper for two call sites. The `Debug.Log` in `loading1Ad` should still run either way.

`UnlockedAllLevels` writes `allLevels.Length` to PlayerPrefs but leaves the `LevelsUnlocked` field at its old value. `RewardComplete` probably works from that field and saves it back, which would overwrite the unlock-all count with a stale, smaller number. Setting the field alongside the pref keeps the two in sync. I still need to check how `RewardComplete` computes its value so it doesn't go past `allLevels.Length`. The test should call `UnlockedAllLevels`, then `RewardComplete`, and assert that the saved count is still 10.